Passing a Nothing path to the routine that turns a file path into a native UTF-8 C string works on Windows but throws a NullReferenceException on Linux and macOS. It should behave the same on every platform, not crash only off Windows.

Off Windows, when IO.Path.DirectorySeparatorChar is "/"c, the routine first turns backslashes into slashes with the instance call path.Replace("\"c, "/"c). It then appends vbNullChar, UTF-8 encodes the result, and copies it into an AllocHGlobal buffer that the caller must release with FreeHGlobal. On Windows the replace is skipped, so a Nothing path just flows into path & vbNullChar. VB string concatenation treats Nothing as empty, so the native side gets an empty C string. On other platforms the instance Replace dereferences Nothing and throws before that point.

I plan to use the VB Replace function instead, since it returns Nothing for a Nothing input rather than throwing. The concatenation after it already handles Nothing. An explicit Nothing check would also work, but it adds a branch for something the runtime function already covers. For ordinary strings, backslashes still become slashes, and I expect no change in the output. A test should pin down that on a "/" separator platform a Nothing path gives a one-byte buffer holding only the terminator, the same as on Windows. It should also check that "a\b" still becomes "a/b" and that "é" still encodes to a 3-byte buffer.